Loading saved settings restores the dashboard tile permissions, for both the desktop view and the mobile dashboard, through two separate passes. One pass reads entries in the shape the save routine writes ({Label, Key, V}). The other expects a {value, checked} shape that saved files do not use. The result is duplicated logic, and a helper whose documentation describes a format nobody produces. Restoring the dashboard checkboxes should go through a single routine that understands the saved format, with the same result: a matching tile's checkbox is set from its stored flag, and an entry without a flag counts as checked.

Right now the loader handles the "Dashboard" section's "DashGorunum" and "MobilDash" arrays through DashYetkiDizisiYukle. That method walks each object, reads its string "Key", finds the checkbox whose Tag is "dash_" plus that key, and sets IsChecked from "V" via JsonBoolTolerant with a default of true. It then calls ApplyDashYetkiJsonArray on the same array. That second helper only looks for "value" and "checked". For data written by BtnSave_Click it matches nothing, so it does no work.

I would rather have one routine than two routines that each half-apply. The cleaner fix is to make ApplyDashYetkiJsonArray read "Key" and "V" and have the loader call it directly. Keeping the local method and dropping the second call would leave the shared helper documenting and parsing a format nothing writes. After the switch, ApplyDashYetkiJsonArray keeps its existing rules: non-array input and non-object items are skipped, a non-string key is skipped, unmatched keys and unlisted checkboxes keep their state, and a missing "V" means checked. There is one small difference. The old local path only set a checkbox when "V" was present, whereas the shared helper sets it to true when "V" is absent. That fits the documented default.

Any files saved in the {value, checked} form would stop being read. I should probably search for other producers or callers of that shape before finalizing, and update the helper's doc comment. A test should load a settings object with both arrays and check several cases: a tile with V false ends unchecked, one with V true ends checked, one with no V ends checked, and an unknown Key or a checkbox not listed leaves its state unchanged.